The moustache's saturation fade-out currently changes the shared material, so every object using that material loses its colour together. The change also persists into the material asset after play in the editor. Each moustache should fade on its own, without touching the shared asset.

Right now MoustacheScript reads and writes "_MiveRelSaturation" through GetComponent<MeshRenderer>().sharedMaterial. Each frame it subtracts 0.1 * 60 * Time.deltaTime while the value is above zero. Because sharedMaterial is the asset itself, every renderer that uses that material desaturates at once. The lowered value also sticks in the editor after play mode. The fix is to go through .material instead. Unity then creates a per-renderer instance on first access, and later reads and writes hit that same instance, so the fade stays local to this moustache.

I use .material for both the GetFloat check and the SetFloat. Mixing the two would compare against the untouched shared value only on the first frame, since sharedMaterial then returns the instance. Calling GetComponent three times each frame is wasteful, but the change is limited to the material swap. A test should check that one moustache's saturation drops while another renderer sharing the original material keeps its value.